The test fixtures for the ledger reconciliation jobs no longer match how real vouchers look. The shared voucher helper writes booking lines without a voucher type. One test of the fiscal-year selection builds its two lines by hand, without a date or an account kennung. Another test seeds an extra user row that the scenario does not need. Now that the balance jobs depend on voucher type and kennung, these fixtures risk passing or failing for the wrong reason. The fixtures should describe ordinary vouchers in one consistent way.

The helper `Beleg` inserts each line with firm, voucher and line ids, the fiscal year taken from the date, period 3, the date, the kennung, debit/credit flag, account, both amounts and the 16 % tax on the first line. It leaves `si_belegart` unset, so those lines carry no voucher type. The period-balance code treats `BELEGART_ERÖFFNUNG = 2` as opening balance, not as period movement. `AbgleichDKAlleJahre` is also being reworked. It will write straight into `fibu_periodensaldo` for the receivables and payables accounts, and it derives the collective account from the DB line that follows a DE/KE line in its voucher. Any test that feeds lines with a missing type into these sums depends on how a NULL type is handled, not on the rule under test. I give every helper voucher type 1, an ordinary booking, and say so in the helper's summary, together with period 3.

The fiscal-year selection test, which uses 1998 balances, already wrote its own lines with type 1. It did that inline, with no `d_beleg` and no `c_kennung`. I want it to go through `Beleg` with a date of 1998-03-10, a SK line on 4000 and a DE line on 10000, each 195.58 DEM / 100 EUR. Doing this in one place beats keeping a second hand-written INSERT in sync. The kennung also matters now that DE lines drive the receivables rebuild, and 10000 is set up as a DE account in that test. One side effect: the first line now carries a 16 DEM tax amount, which the inline version did not. I need to check that this test's assertions, which are about the offered years, don't depend on tax columns. The year comes out as 1998 from the date, as before.

The Euro-values test seeds `fibu_benutzer` with two rows, 'abgleich' with `si_modul` -3 and 'meier' with 21. I keep only 'meier'. I still need to confirm why the 'abgleich' row was there in the first place. It may be that something else now provides it, or that it only tested a case the job no longer handles. I won't assume either without looking. The remaining row still gives the job a real user with a module to work against.

Other consequences need a look. The `fibu_periodensaldo_dk` table goes away, and `Spalten` loses its kennung variant. Any test or setup that read from or reset that table has to move to `fibu_periodensaldo`. Every caller of `Beleg` now gets type 1 implicitly. No test may rely on a typeless line, and any test that needs an opening booking should set type 2 explicitly rather than through this helper.

The tests should pin down a few things. Ordinary vouchers built by `Beleg` count as period movement in the rebuilt balances. The 1998 scenario still offers the same years with the same balances. The Euro-values job behaves the same with only the 'meier' user present. Beyond that, the receivables and payables rebuild should get its own test. A DE line followed by a DB line should land on that collective account. A DE line with no DB line after it should land on the firm's first receivables account.